The scripted level scene leaves gaps in several staff jobs, so tests of those jobs cannot run. Walkers have no path grid to find the nearest walkable point on the tavern floor. Staff rests have no tolerance-based mood effect. The training panel has no perk bars, and buff icons are missing. Workshop research furniture does nothing. Furniture lacks its entry, sit and stand points, and the shop counter lacks its door and guest spot. Tables have nowhere to hold diners or plates, and workshop staff have no research-speed curve. These need to be in place so that research, table clearing, bartending, training and resting can be tested.

The level scene builds a playable stage in code. The game world gets a Grid and a StatusConsumer. Staff get a drop plane and tolerances. The quick panel gets job buttons and perk icons. Zones get furniture prefabs. Furniture prefabs get a Furniture component and a speaker, and staff prefabs get their AI components. What is missing is every field the newer staff scenarios read. Without those fields the runtime code probably hits null references or empty arrays as soon as a maiden heads for the workshop or a handyman sits down to rest.

I'll go scenario by scenario. For movement, I'll add an Apex GridComponent to the game world, 16 by 16, with an origin offset of (7, 0, 7). That covers the tavern floor and the lot beside it, so walkers can find the nearest walkable point. For resting, Staff needs toleranceBaseCurve. The rest test sets tolerance 25 and expects +10 scaled by the difficulty buff. So I'll use a straight line from +20 at tolerance 0 to -20 at 100, and give both keys the same slope of -0.4 so the curve stays linear and 25 really gives 10. For research, AI_Workshop needs rAbility. A gentle line from 10 at ability 0 to 20 at 500, with tangent 0.02, keeps research speed growing with ability.

For the training panel, perkBars should come from twelve children named PerkTrainBar0 to PerkTrainBar11 under perkBarCurtain. BuffController.buffs gets Buff0 to Buff11 in the same way. Twelve matches the six perk icons doubled and probably covers the perk and buff enums. I still need to check that against the actual enums.

For the workshop, I could give every furniture prefab a research component. That would be wrong, though, because only ovens and barrels should operate. So I'll pick them out by their ResearchOven and ResearchBarrel tags across all zone configs. Each one gets its own component and a one-clip sound array on RoomInt, because the research loop probably plays sounds[0]. This loop has to run after the zone configs have their furniture assigned, so it goes right after that loop.

In the furniture prefab builder, every RoomInt now needs entryPoint, sitPoint and standPoint, taken from named prefab children. That assumes PrefabChild creates or finds those children on every prefab. I need to confirm it creates them rather than returning null. The shop counter is special. It gets a ShopCounter with an Animator on its "door" child and a guestPoint. On its RoomInt it also gets exitPoint and obj, which give the way behind the counter and back out. For tables (item kind 0), Table.posted and Table.plate must be two-element arrays, one per side. The dish-clearing test writes plate[0] directly, so the arrays have to exist before any diner does.

The tests should pin down the following. A maiden reaches "Researching recipes." and fills the new recipe bar. A bartender at the barrel raises mead quality, and picking him up stops the barrel and clears posted. Clearing a plate puts the table back in io_tableAvail. A handyman resting at tolerance 25 gains exactly 10 times the difficulty buff, once only. After a level-up, exactly one perk bar is active, for perk 2. All of these also require the run to end with no errors in Host.errors.